In the leg spring code of PlayerLegs, the local copies of the joint springs are named `thighSpring2` and `shinSpring2`. These names sit right beside the float fields `thighSpring` and `shinSpring` and are easy to confuse with them. The locals should get names that say what they hold, with no change in behaviour, so the spring code is easier to read and maintain.

The code copies `thigh.spring` into a local `JointSpring` and sets its `targetPosition` to `thighTarget` and its `spring` to `thighSpring`. It then writes the copy back to the joint. The shin works the same way. The copy step is needed because `JointSpring` is a struct, so it must stay. The problem is only the names. `thighSpring2` reads like a second version of the float `thighSpring`, yet it is the joint's whole spring struct. Renaming the stiffness values instead would touch more code and probably their serialized inspector fields, so I rename only the locals, to `thighJointSpring` and `shinJointSpring`.

Every use is inside this block. I need to change the declaration, the two field assignments and the write-back for each joint, and realign the `=` columns. The hard-limits code that follows uses `thighLimits` and is left alone. No test is needed beyond a compile check and a quick look that the legs still move as before.